The shared pending-upload dictionary for card operations, MainBLL.UploadCardlist, is read and written from callback and retry threads with no synchronization. Concurrent adds, lookups, removals and clears can corrupt it or throw, which loses retry tracking for card deletes and writes. Every access needs to be serialized so the buffer stays consistent under concurrent device callbacks.

In this file, two paths build the driver card list and set info.Desc to the CardState ID. Each then registers a RetryCard in MainBLL.UploadCardlist before calling MainBLL.IO.DeleteCardList. A plain Dictionary is not thread-safe. The device callbacks look up and remove entries, and CloseCardUpload clears the whole thing, all on other threads. So an unguarded Add here can race with those and corrupt the table. The documented convention is now to lock on the dictionary instance itself. I wrap each Add in lock (MainBLL.UploadCardlist) and follow that convention rather than bringing in a ConcurrentDictionary. The callback code indexes the dictionary and then removes the entry as one sequence that has to stay atomic, and a single shared lock gives that.

The lock covers only the Add and not DeleteCardList. That way a fast callback cannot be blocked behind the device call, and the entry still exists before the delete is sent. The same locking has to be applied in SetDoor, the success and error callbacks, CloseCardUpload, and the other delete site. A test should run concurrent adds and callback removals and check that no exception occurs and that no entries are lost.